Several tutorial/help routines in UIHelpMgr use generic local names such as tempArray, temp, pTemp, TempObj, kTempObj and item2. In the longer mail and inventory help routine especially, it is hard to tell which object is the throwaway holder of copied list items, which is the "keep item" helper that gets switched on and off, and which is the copied holder inside the callout. I'd like these locals to say what they hold, so the cleanup at the end of that routine and the list-scanning loops are easier to read and review. Behavior must not change at all.

Each of these help builders looks up a UI container, scans its children, and picks a target for a callout. The team members list scans ItemEventMember components, the top-eleven panel scans PlayerInfoSmall, the event list scans EventItem, and the mail menu scans MailBoxListItem. Every one of them stores the components in a local called tempArray. In the mail case the loop variable is item2, because item is already the outer GameObject being filled in. All of this works, but the names carry no meaning, and item versus item2 makes it easy to assign the wrong thing.

The inventory/mail routine is where it really hurts. There, temp is a new GameObject parented under pnl_01MailList, named "TempListObj", placed at z -20 or aligned to the first child, and filled with NGUITools.AddChild copies of each InventoryItem. pTemp is com.m_pKeepItemOfHelp, which is activated when m_textSelectIcon is hidden. TempObj is the "TempListObj(Clone)" found inside the first callout item and nudged -0.3 on z. kTempObj is the "10CenterLabel" inside the second. At the end, temp is destroyed and pTemp is deactivated. Four "temp" names covering four different lifetimes make that cleanup block hard to check.

I'll rename purely by role. The arrays become memberItems, playerItems, eventItems and mailItems, and the mail loop variable becomes mailItem. In the inventory routine, temp becomes holderObj, pTemp becomes keepHelpObj, TempObj becomes holderCopyObj and kTempObj becomes centerLabelObj. I'm keeping the GameObject name string "TempListObj" and the lookup "TempListObj(Clone)" exactly as they are. Those are runtime names other lookups match against, so touching them would change behavior. That is also why I'm not considering a broader refactor such as extracting the scan-by-position loops into a helper. The loops differ in axis and value (y == -128, x == 14, y == 0 with the placeholder-name special case, x == 0), and merging them belongs in a separate, reviewed change. kLabel stays as is, since it already reads fine next to centerLabelObj.

The edge cases are about scope collisions. The new names must not shadow anything in the enclosing methods. In the mail routine, mailItem must not clash with the outer item, and holderObj, keepHelpObj and holderCopyObj must be unique within that long method. I need to check that no other local or field there already uses those names. Every use of each old name has to be renamed, including the appLog.Log calls and the null checks in the final cleanup. A missed one would either fail to compile or, worse, bind to a field of the same name if one exists. That is worth a quick search for temp and pTemp as fields on the class.

Nothing outside this file should need to change, because all of these are method locals. I should still grep the project for "TempListObj" to confirm that nothing else relies on variable names through reflection or string lookups. Only the GameObject name matters there, and it is unchanged.

For testing, behavior should be identical, so I'd run through each affected help page in play mode. The event-member callout should still target the row at y -128, and the top-eleven callout the player at x 14. The event list callout should still pick "Zobj_EventItem" when the placeholder shows. The mail callout should log and pick the x 0 entry. On the inventory help page, the copies should appear at z 100 and the clone holder should be nudged forward. At the end of the routine that builds the page, the "TempListObj" holder must be destroyed and m_pKeepItemOfHelp deactivated again.